The small binding and filter helper classes behind the control extensions have member names that describe them poorly. CheckBoxBinding's control is called "Parent", its sync step is a generic "Update", a double column's format options sit under "Format", and the row filter's predicate and the unbound-column handler have vague names. I want these members renamed to say what they do, so the extension methods read clearly, with no change in behaviour.

Today the check-box binding extension builds a ControlExtensions.CheckBoxBinding with Parent and Check, hooks binding.OnCheckedChanged to the check box, and then calls binding.Update once so the target matches the initial check state. GetMatchingRowHandles collects handles under a group row and returns a lazy Enumerable.Where over context.IsMatch. The double column binding stores its format argument in Format, and the unbound column setup subscribes binding.OnCustomUnboundColumnData on the column's view. None of these names is wrong in effect; they just hide intent. "Parent" is really the control being enabled or disabled, "Update" is really syncing to the check state, IsMatch really decides whether a row is visible, and Format carries options.

I am renaming rather than restructuring. The bindings exist so each delegate has a stable instance to close over, and that shape works. Parent becomes Target, Check becomes Checkbox, OnCheckedChanged becomes OnCheckChanged, Update becomes SyncCheckState, IsMatch becomes IsRowVisible, Format becomes Options, and OnCustomUnboundColumnData becomes HandleCustomColumnData. The declarations in ControlExtensions have to be renamed too, and any other callers of these members still need a look. Related state classes in other files are getting the same kind of cleanup.

Order must stay as it is. The handler is attached before the first sync, and the row filter stays lazy. A test should pin that a bound control reflects the initial check state and follows later toggles. It should also check that GetMatchingRowHandles yields only visible rows, evaluated when enumerated.